Importing WordPress content fails or misbehaves on drafts. WordPress stores a zero date ("0000-00-00 00:00:00") in post_date_gmt for unpublished posts, and that value is not a valid date. Such posts should load, with the zero date shown as the minimum date instead of breaking the import.

WordPress sets post_date_gmt to all zeros on drafts, and MySQL hands that back as a value .NET cannot turn into a DateTime. The repository formats date columns as round-trip strings, as the existing check on post_date ("2024-01-02T03:04:05.0000000") shows. The zero date probably either throws during the read or comes through in an unexpected form. I want that column to map to DateTime.MinValue and then format like any other date, so the field stays present with a predictable value rather than being dropped or left empty. The fix probably belongs where rows are read, in the connection settings or the per-column conversion, and I still need to look at which one the repository uses.

For the test, the fixture's Post helper probably writes a real GMT date, so after inserting draft 11 I overwrite post_date_gmt with the zero literal through Exec. Then I assert that the loaded item "11" reports DateTime.MinValue.ToString("o") for post_date_gmt. The existing assertions on post 10 should keep passing.